On Mono the serial communication class never gets replies from the device, because the serial port's DataReceived event is never raised there. Commands are sent, but answers are never processed, so the program is unusable on Mono. Replies should be picked up and handled on Mono just as they are on .NET, each reply read as a whole and never handled when nothing is pending.

Today the constructor hooks DataReceivedHandler to ComPort.DataReceived, opens the port and clears Comm_rx_buffer. All reading happens in that handler, which on error calls DiscardInBuffer so the next frame starts clean. Mono's SerialPort does not raise DataReceived, so on that runtime the handler never runs and every reply just sits in the input buffer. I detect Mono with Type.GetType("Mono.Runtime") != null and, only there, start a background thread that polls. On .NET the event path stays untouched, so the handler is never called twice for one reply.

The thread loops while ComPort.IsOpen. It sleeps 5 ms, reads BytesToRead, and calls DataReceivedHandler(ComPort, null) only when the count is above zero and equal to the count from the previous poll. A reply that is still arriving therefore is not cut in half, and nothing is read when the buffer is empty. After a call I reset the remembered count to zero, so the same bytes cannot trigger a second call on the next pass. Passing null as the event args is fine only if the handler ignores them, which I still need to check. Making the thread a background thread keeps it from holding the process open. A test should cover that a reply split across two polls reaches the handler once and whole, and that an idle port never calls it.